When the player enters an enemy spawn trigger and the enemy carrier has no free slot left, the trigger still spawns an enemy and makes it the attack point's brain before noticing there is no slot. That leaves a stray enemy with no target. When the carrier is full, a trigger should spawn nothing and remove itself. Only enemies that actually get a slot should appear.

Right now OnTriggerEnter2D instantiates enemyPrefab at enemySpawnPoint and assigns its AIBrain to EnemyAttackPoint.enemyBrain first. Only after that does it ask EnemyCarrier.FirstAvailableSlot() and read `.transform` on the result. When the carrier is full that call probably returns null, so the `.transform` access fails. Even if it didn't, the "Too many enemies" branch runs after the enemy and the brain handoff already exist. The fix is to check the slot first. I call FirstAvailableSlot once, keep the GameObject, and test it. If there is a slot, I spawn the enemy, hand its brain to the attack point and target `slot.transform`. If not, I log and destroy this trigger, as the old fallback already did. Checking the slot object is better than checking `enemyBrain.Target` afterwards, because that check comes too late to undo the spawn.

The existing deactivation still applies afterwards. A test should send four player entries through triggers against a carrier with three slots. It should then show that only three enemies end up carried, each targeting its own slot parent, and that the fourth trigger is destroyed. The Battle helper the test needs moves into the shared test base.